When the device refuses the query behind one step of the setup guide, the guide should not open on a step with no fields. The user should be told "设备无响应！" and the wizard should stay closed, just as it already does when the version differs or the device gives no answer.

The wizard test already checks that another device version, or no answer at all, stops the wizard once btGuide is clicked. It does not cover the case where the device answers but refuses the query for one step's parameter, UTDATDIREN for example. In that case the guide would probably build a page with nothing to show. The wizard's step loading needs to treat a refused query like a missing answer: show "设备无响应！" and go no further. I still need to check where that loading happens.

I am extending the existing test rather than writing a new one, because the cleanup and the final WizardOpen check already exist there. The test makes the simulated device refuse the query by storing null for UTDATDIREN. It clicks btGuide, checks the message, and restores the stored value in a finally block so later tests see normal data. After that the existing check that the wizard is closed still runs, and I am renaming the test to cover the new case.